When the server can't be reached while the tutorial checks the player's name, the error is shown and the game moves to the main menu. A reply that arrives afterwards can still act on the ended tutorial, and the main-menu transition can run more than once. Separately, popup children fade to an alpha of 255 rather than full opacity. The tutorial should finish exactly once, and popups should fade in correctly.

In the branch that hides the NameIsChanging dialog and shows "Could not contact the server!", the code calls ContinueToMainMenu(false) but leaves mAccountNameValidator set. ContinueToMainMenu only checks whether a validator is pending or force is true. So a server answer that arrives later probably goes through the same path and runs the menu transition a second time. A forced call after the tutorial has ended would also re-run it. I'll clear mAccountNameValidator right after the failure path hands off, so a late answer is dropped. I'll also make ContinueToMainMenu require isActive, which it already sets to false, so it becomes single-shot no matter which caller fires. Either fix alone leaves a gap, so I'll do both and update the doc comment.

In the popup fade helper, TweenAlpha.Begin receives 255 as its target. Alpha here runs from 0 to 1, so the target should be 1, and the comment should say so.

A test should cover two cases. A simulated late name reply after the failure must not trigger a second transition. A forced call after the tutorial ends must do nothing.